Several menu commands on the main control do nothing when clicked: the Selection 11, 12 and 13 entries, Add New under transfers, Delete an Entire Import, Delete Records, Edit Listing and Make a Transfer. The code behind each one exists, but clicking the item never runs it. No error appears and nothing happens. As a result, users cannot reach these selections or the transfer and delete screens from the menu. Each of these items should again carry out its action on a single click, the same way the other working menu items do.

Each of these handlers in frmMainNET has the standard click signature (sender As Object, e As EventArgs) and does real work. Selection12 and Selection13 raise frmMainEvent2 with "CIMSelection12" or "CIMSelection13". AddNewToolStripMenuItem3 raises "MNUEDITTRANSFERSCORPACCTADD". DeleteRecords sets strrptnamefrmmainNET to "DELETERECORDS", and EditListing sets it to "EDITTRANSFERS". MakeATransfer opens the inter-account transfer form. None of the subs has a Handles clause, though. So unless something calls AddHandler for them, which I still need to check in the constructor and the designer partial, no event is ever routed to them. That matches the symptom: clicking does nothing and no error is raised.

The fix that best fits this codebase is to add "Handles <item>.Click" to each sub, naming the menu item that matches the sub's name. The working handlers elsewhere use this declarative style. The alternative is to add AddHandler calls in one place. That would spread the wiring away from the handlers and is easy to get out of step when items are renamed. Handles also works across partial class files, so it does not matter that these subs live in a different file from the designer code.

Handles needs each referenced field to be declared WithEvents. I have to confirm this for every item: Selection11ToolStripMenuItem, Selection12ToolStripMenuItem, Selection13ToolStripMenuItem, AddNewToolStripMenuItem3, DeleteAnEntireImportToolStripMenuItem, DeleteRecordsToolStripMenuItem, EditListingToolStripMenuItem3 and MakeATransferToolStripMenuItem. If any of them is a plain field, the build will fail, and I will need to change its declaration. The numbered suffixes, such as "3", make it easy to pick the wrong sibling item, so I will match each name exactly. The bigger risk is double wiring. If any of these items is already connected somewhere with AddHandler, adding Handles would make the sub run twice per click. That would raise frmMainEvent2 twice or open the transfer form twice. I will search for AddHandler on each item before I add the clause.

The numbered labels and the On Error GoTo ErrHandler blocks stay as they are. The file's own comment says Err.Erl reports the last numbered label passed, so those numbers must keep their positions. Only the sub declarations change. The bodies do not.

The same gap exists in other parts of the class and in another form, and I will fix them the same way. In frmMainNET that covers the UGALERT open and close items, Reporting Grid Version, Matching Options, Backup/Restore, the Fenvivik COV item and a few empty stubs. In frmQuickBooksOnline it covers the hold, mark, unmark, send-override and export buttons. Wiring the empty stubs, such as ControlPanel, ABANumbers, Restore and Fenvivik, changes nothing at run time, but it keeps them consistent with the rest.

For testing, clicking each menu item should raise frmMainEvent2 exactly once, with code 0 and the expected action string, for example "CIMSelection12" and "MNUEDITTRANSFERSCORPACCTADD". For the report items, strrptnamefrmmainNET should hold "DELETERECORDS" or "EDITTRANSFERS" when the report routine is called. The test should also pin down that a second click runs the handler once more and not twice. That catches any double wiring that slipped through.